In the arc-preview code for the selected cut, the variable holding the negated start angle is called `blah`. That name says nothing about its role. The value feeds both the "Start<" text appended to isclosedtextBox and the start-angle argument of Graph.DrawArc. The variable should carry a name that states what it holds, matching the descriptive naming going into the other drawing and parsing code. Behaviour and output must stay exactly the same.

Right now `blah` is set to -1 times cutarray[numberseclectedinlist - 1, 12]. The comment just above the DrawArc call explains why: GDI+ measures angles clockwise on a y-down screen, so the start angle and sweep are negated. That value is written into isclosedtextBox after "Start<" and is also cast to float as the startAngle argument of Graph.DrawArc. The name hides the fact that this is the screen-space start angle, negated from the table's column 12. A reader has to trace it back to the comment to understand it.

I'll rename it to drawstartangle rather than startangle. Elsewhere the plain name startangle is used for the same negated quantity, and the "draw" prefix makes clear this is the value already flipped for drawing, not the raw table angle. The change is purely a local rename: it touches the declaration, the text concatenation and the DrawArc argument. The empty `if` on type 3 and the bounding-box arithmetic stay as they are. There is no behaviour to test beyond confirming that the build succeeds and that the preview text and drawn arc are unchanged for a selected arc.